The gameplay code refers to the one-player mode by several different names: PRACTICE, STORY, SINGLE, and Campaign. Because of this, some achievement checks and layout branches never match the mode the game actually runs in. Every mode check should use the single-player mode, so that achievements fire and the camera, map, and HUD behave the same way everywhere.

In this part of GameplayInterface, the check that runs when a challenge is first completed compares gameMode against GameMode.PRACTICE before calling CheckTryinToBeHardcore and CheckKindaHardcore. The other partials and the camera scripts check STORY, SINGLE, or PlayerState.GameMode.Campaign for what is the same one-player mode. Because the enum is being unified under SINGLE_PLAYER, these stale names probably stop compiling, or they silently never match. So I switch this check to GameMode.SINGLE_PLAYER and update the comment to say "single player". I also apply the same replacement in CameraBackgroundRotate, CameraGameplayFollow, MoveMiniHero, the map and title-card layout, and the other achievement checks. The new GameplayState sizes its per-player arrays by checking only for LOCAL_SPEEDRACE. I rename the names rather than keep aliases, because aliases would let the split come back.

Separately, I give AlignHelp's alignSign a default of 0. The body already treats 0 as a special case, so callers that have no sign can omit it. Tests should pin that the hardcore achievements fire in single player only, and only on the call that first completes the challenge. They should also check that AlignHelp with the sign omitted behaves the same as passing 0.